When the player dies today, the body becomes a "Dead Astronaut" ragdoll and the retry panel appears, but that is all. Whatever the player was carrying is not handed over to the corpse. Retrying does not bring back a fresh, living avatar while leaving the old body behind.

Death should leave a corpse that others can raid for what the player carried, and the saved inventory should be emptied. Retry should spawn a new, whole body at the last safe spot. That gives death a real cost and gives survivors something to loot.

Right now, once `body.TakeDamage` kills the player, `PlayerControl` is disabled and the ragdoll root goes non-kinematic. The player's `objectInventory` is renamed "Dead Astronaut" and `PlayerRagdoll` becomes the `Health.interactableComponent`. Then `Narator.Me.RetryPanel` comes up. The player's own inventory is never moved into that object inventory, so the corpse is an empty shell. The retry path probably needs a look too, since nothing yet checks that a new body appears and the old one survives.

I want three things. On death, the carried items go into the corpse's `ObjectInventory` and the profile inventory string in `UserStats.PlayerAvatar` is cleared, so items are moved rather than duplicated. The corpse's first interact option should read "Raid Dead Astronaut". `Narator.Me.RespawnPlayer` should hide the retry panel and instantiate a new player object rather than reviving the corpse. It should place that player where the avatar last stood safely, with full hit points, which the test expects to be 5. The old game object has to stay in the world so it can be raided.

The test should add an "Apple" before the lethal hit and check that the corpse holds it. It should check that the profile inventory is `string.Empty` and check the raid menu name. After the body falls and the panel shows, it should call `RespawnPlayer`. Then it waits until `Player.GameObject` is non-null and differs from the corpse body. It should assert the new player is alive at 5 hit points and that the corpse object still exists. A second lethal hit on the corpse must still return false.